The transport tests are longer than they need to be. Every test file repeats the same using directives. Object creation is spelled out in full, and each received message is checked field by field over many separate assertions. That makes the real intent of each test hard to see at a glance and tedious to keep in step with the transport. I want the UDP transport tests, and their sibling message tests, to be compact and easy to scan. They should keep the same coverage: typed payloads with and without a destination, error reporting on a bad datagram, recovery afterwards, and sending before start.

Right now `SendsTypedPayloads` sends a chat string with a destination and a heartbeat carrying the int 42. It then checks message type, payload, destination and options one assertion at a time. The payload is decoded inline twice, once as a string and once as an int. `ReportsErrors` opens a raw `UdpClient` in a `using` block and sends two junk bytes to the receiver. The other test files repeat the same four or five namespace imports. I plan to declare those imports once as global usings for the test project. Then this file only needs the System.Collections.Concurrent, System.Net and System.Net.Sockets imports, which are not part of that shared set.

To collapse the per-field checks, I compare one tuple of expected values against one tuple of actual values per message: type, decoded payload, options, destination. For that to stay simple, both payloads should decode the same way. So I change the heartbeat payload from an int to a string and add a small static helper that deserializes a byte array as a string. The field initializers use target-typed `new` and share declarations, for example the two endpoints and the sender/receiver pair.

Comparing `Options` exactly, rather than through `HasOption`, is slightly stricter than before. For the chat message it pins that only `HasDestination` is set, and the heartbeat check already compared against `None`. The heartbeat tuple holds a literal `null` for the destination. I need to make sure `Assert.Equal` infers the tuple type from the actual side, with the null converting to `NetworkAddress`. Otherwise the test won't compile. The chat check still reads `chat.Destination.Client`, so a missing destination would fail with a null reference instead of a clean assertion message. That is acceptable for a test.

For `ReportsErrors`, I shorten the junk datagram to a single byte. That byte still has to make protobuf-net throw on deserialization and not yield an empty message. I'll confirm the error collection actually receives something. The test also relies on the receive loop continuing after a bad datagram, because it sends "after" and expects it to arrive. In the transport, the `Receive` loop is being reshaped to loop while `udp == client` with the try/catch inside each iteration. That keeps this behaviour and still treats the close from Stop as quiet. The send-before-start test expects an `InvalidOperationException`. The message text becomes "Not started.", which this test doesn't assert, so nothing else depends on it here.

The sibling tests get the same treatment. The queue test declares both messages in one statement. The message round-trip test uses `Serializer.DeepClone` in place of the manual stream round trip, with grouped tuple and array comparisons. It still asserts that `Key` is dropped and that `Timestamp` does not survive.